Several buttons that turn selected shapes into pictures misbehave. When the presentation has never been saved, its path is empty, so the temporary PNGs end up in an unpredictable place. When it is saved, they are written straight next to the presentation file. When several shapes are selected, the loop reads the selection while each shape is being deleted, so shapes can be skipped or fail. Separately, the 去圆心 button accepts a slide selection, where it should ask for a square. The conversions should work for unsaved presentations, keep temporary files out of the user's folder, and process every selected shape.

Right now the routine builds temp file names by appending "xshape.png" and "xshape2.png" to app.ActivePresentation.Path, with no separator added. For an unsaved presentation that path is empty, so the files land in whatever the current directory is. For a saved one they still sit beside the user's file until the later File.Delete calls run. Temp files belong in the temp folder, and System.IO.Path.GetTempPath() ends with a separator, so the existing concatenation keeps working without any other change.

The loop captures selectedItems.Count and then reads currentSelection.ShapeRange by index from 1 while calling selectedItem.Delete() inside the body. That range is a live COM collection, so deleting shapes from it while indexing it is fragile. I'd rather take a snapshot of the shapes with Cast<PowerPoint.Shape>().ToList() first. That needs System.Linq, and the loop becomes zero-based with k<i in place of k<=i. I'll make the same snapshot change in the other handlers that delete or paste per shape, and give their exports a fallback folder when the presentation is unsaved, so the behaviour is consistent.

In Button156_Click, the guard only rejects ppSelectionNone. With slides selected, the code would go on and touch ShapeRange, which doesn't apply to a slide selection. So I'll also reject ppSelectionSlides with the same "请选中一个矢量正方形" message.

A test should check the following:
- a multi-shape selection converts every shape;
- an unsaved presentation works;
- no xshape files remain in the presentation's folder or the temp folder afterwards;
- a slide selection on 去圆心 shows the prompt.